The doctors view model's V2 follow-up service property names IDoctorFollowupService without a namespace. Another interface with that name is now probably in use (the new case-tags screen uses one next to PostOp.Shared.Services). The property must keep pointing at the PostOp.Shared interface and still build.

Today the DoctorFollowupServiceV2 property and its backing field are typed as plain IDoctorFollowupService. The getter returns the field or, because the field is never set, resolves IDoctorFollowupService from ObjectContainer on every read. The new CaseTagsViewModel in the same namespace imports PostOp.Shared.Services and calls GetTagListAsync on an IDoctorFollowupService. That suggests two interfaces with this short name may now exist. An unqualified reference is then fragile. Depending on how the usings are placed, it could become ambiguous or quietly bind to the other interface. The container lookup would then ask for a different service type than the "V2" one this property is meant to give.

I'll fully qualify the field type, the property type and the Resolve type argument as PostOp.Shared.IDoctorFollowupService. I could instead add a using alias or rename one interface. Qualifying only these three spots keeps the change local and avoids touching callers. The resolve-on-every-read behaviour stays as it is. Other files that use the short name still need a look. A test should check that the project compiles and that reading DoctorFollowupServiceV2 returns the instance registered for PostOp.Shared.IDoctorFollowupService.